In the bottom bar's level-up purchase logic, the local string holding the button label is called simply `text`. That generic name is easy to confuse with other text in the component, such as the title's text height. It should get a clearer, descriptive name, and behaviour must not change.

The method picks `levelUpAmount` and asks `ActiveCampaignData.FutureClickLevelCost` for the cost. It then builds a label from the amount and `Utils.FormatBigNumber(cost, false)` and stores it in a local named `text`. That local goes into the `ConsoleButtonData` constructor next to `this.title.TextHeight` and `this.levelUpFont`. With the title's text height and a font on the same line, a bare `text` doesn't say which text it is. The nearby comment about the embed height being taken from the title's text height makes the mix-up easier. Renaming the local to `buttonText` says plainly that it is the purchase button's label.

The local appears in only two places, where it is built and where it is passed to `ConsoleButtonData`, so both must change together. Nothing outside the method sees a local, so no other code needs changes. The string's contents, the `canAfford` colour choice, the `Enabled` flag and the `Layout()` call all stay the same. Behaviour doesn't change, so no new test is needed. If there is already a check on the button label, it should still pass.